The device screen shell view model's partial files hold members from more than one version of the shell, and they no longer fit together cleanly. The constructor wires the Save command and the compare-node-selection subscription to handlers that are being taken out of the build. Saving and choosing a compare node must keep working, through the shell's current handlers, once the leftover members are gone.

In the constructor of DeviceScreenShellViewModel, SaveCommand is a CommonAsyncCommand that calls ProcessSaveCommandAsync. The CompareNodeSelectionChangedEvent subscription points at OnCompare. The leftover members from the .2.cs and .3.cs partials are moving into a file that is left out of the build, for example the polling helpers ProcessQueryDeviceScreenResponseAsync and ProcessAutoCopyResponseAsync. ProcessSaveCommandAsync and OnCompare probably belong to that same older set. If they go, these two bindings either stop compiling or stay tied to the wrong version. So I point SaveCommand at Save() and the subscription at OnCompareNodeSelectionChanged. I still need to check that both exist in the compiled partials with matching signatures: Save must return a Task for the async command, and OnCompareNodeSelectionChanged must take the event payload.

I keep the subscription's position after the commands, collections and messenger are set up, so a handler that runs at once still finds them in place. I also leave the other commands and subscriptions alone. Rather than keeping the old handlers as forwarders, I rebind directly, so nothing in the build depends on the excluded file. A test should check that executing SaveCommand runs the Save path. Another should publish CompareNodeSelectionChangedEvent and confirm that OnCompareNodeSelectionChanged handles it. The project should also build with the leftover file excluded.